Difficulty checks in the staging level compare GameStatisticsModel.Instance.Difficulty against bare integers 0, 1 and 2, and only comments say what each one means. That is easy to misread and can drift from the launch menu and scoring code. The checks should state the difficulty by name.

LevelBaseGamesStaging picks its tuning in a switch on GameStatisticsModel.Instance.Difficulty. Tuning means difficulty, obstacles, requiredTracks, bonusTracks, cloudTracks and so on. The cases are the literals 0, 1 and 2, labelled only by comments. Those comments already disagree across files: "normal" here, "medium" for 1 in GameController. Nothing ties the numbers to the values the launch screen writes. GameStatisticsModel has a GameDifficulty enum with easy, normal and difficult. Difficulty is still an int, so I cast each enum member in the case labels. Making the property enum-typed would touch every caller and the saved data, which is more than this needs.

The same literals appear in Level4, ViewRenderer's bonus switch, GameController's score switch and GameLaunchViewRenderer's assignments. I convert them all together so the writer and the readers share one definition. Behaviour only stays the same if the enum values are 0, 1 and 2 in that order. I still need to confirm that in GameStatisticsModel. A test should set each difficulty through the enum and check that the staging level gets the same tuning values it got before.